The hotel rack and the gym share one resource kind. Lockers created by the gym's lockers panel show up as hotel rooms on the rack, and hotel rooms count as lockers. Each module should see only its own resources, so the room list and occupancy hold only real hotel rooms.

Today GetRooms returns every resource whose Kind is ResourceKind.Room, active only unless inactive ones are asked for. The gym's GetLockers filters on the same kind. So after the lockers panel creates its ten lockers, the rack lists them as rooms, and the rooms a hotel sets up count as lockers. The gym's schedulable-resource filter only checks IsActive, so it probably takes in both as well. The root cause is one shared kind. Filtering by code or name would be fragile. The cleaner fix is to give each kind of resource its own enum value: HotelRoom for the front desk, Locker for the gym, and GymClass for class rooms.

In this file, GetRooms filters on HotelRoom, and the class summary says so. The room-setup dialog has to create HotelRoom resources. GetLockers and the gym dialogs move to Locker, and the gym's active-resource filter adds the GymClass check. Every test fixture that builds a room has to use the new kind. Resources already stored with the old value probably need a look or a migration. A test should create the gym's lockers and then set up three rooms. It should check that the rack shows exactly three room buttons, GetLockers returns ten, and the schedulable list is empty.